The room-ID label in this Evrolia view is still built from the old flat localization key lookup. Other screens are moving to grouped, per-game text IDs. This view should fetch the same room-ID caption through the grouped text lookup, so the localization API is used one way across the codebase.

Right now both places that set m_GameRoomIDText build it by calling LocManager.GetInstance().GetString(KEY.KEY_EVROLIA_TEXT_ROOMID). They append a space and the roomId to that. The Evrolia keys are being moved under FiveDragonTextId and read through GetText. The Game18 room label and the Game20 spin/stop captions are already switching that way. So this file has to follow, or it probably stops compiling once the old KEY entry or GetString goes away. I keep the two call sites identical, including the " " + roomId suffix and the null check on m_GameRoomIDText. The vertical label m_GameRoomIDTextV still needs a look, since the comment says the portrait text copies this string.

I could add a small shared helper for the two call sites, but a like-for-like swap keeps this step mechanical and matches how the other files are being handled. The main thing to check is that FiveDragonTextId.KEY_EVROLIA_TEXT_ROOMID resolves to the same caption the old key did. A test should confirm that after setting a room ID, the label reads the localized caption, a single space, and the ID.